The 7540 thermocouple channel readings come out as raw unsigned words. A below-zero reading such as 0xFFF6 shows as 65526 instead of -10. The 7750 and 7752 show these values signed. The 7540 should show the same signed values, both for a single read and during continuous reading.

In this helper's switch, types 0 and 6 (7750/7752) pass each register through a hex round trip, `Convert.ToInt16(x.ToString("x2"), 16)`. That reinterprets the unsigned word as a signed 16-bit value, so 0xFFF6 becomes -10. Type 3 (7540) falls into the branch with 7 (7542), which prints `getXHbuff[i].ToString()` unchanged. Negative temperatures therefore appear as large positive numbers. The fix is to move case 3 into the signed branch and leave 7542 alone, because I have no reason to change it. The comment on the remaining branch then needs to say it covers only one type.

The form's own 7540 display path, case 3 of its switch, also prints `value[i].ToString()`. It needs the same conversion, and the comment there calling the 7540 unsigned has to go. A test should read known words (0xFFEC, 250, 0, 0xFFFF) through both the single-read and long-read buttons. It should expect "-20", "250", "0", "-1", and then "-10" after a register is set to 0xFFF6.